The connection strings for the Config database and the SOLVERIO and RALDAREX company books are hard-coded in the application, with server addresses and credentials baked in. Pointing the app at a different server or book means editing source and rebuilding. These three connections should come from App.config, so that deployments and test setups can change them without touching code. They should also stay correctly tied to whichever client, SOLVERIO or RALDAREX, the user picks.

Right now `Global.GlobalConfig`, `GlobalSOLVERIO` and `GlobalRALDAREX` are static string fields initialized to literal connection strings, each with a data source, catalog, user id and password. App.config probably already has entries named "Config", "QBTESTDBEntitiesMod" and "QBTESTDB_RALDAREXEntitiesMod", since those are the names I plan to read. I'll initialize each field from `System.Configuration.ConfigurationManager.ConnectionStrings[name].ConnectionString`. That keeps the public field names and types the same, so callers don't change. I'll also update the doc comments to name the config entry behind each field. The project needs a reference to System.Configuration if it lacks one. One edge case: if an entry is missing, the indexer returns null, so reading `.ConnectionString` fails during static initialization of `Global`. That surfaces as a type-initializer exception, not as a clear message. It's worth checking that every deployed App.config carries all three names.

Because the RALDAREX book is now a real, configurable target, the client-switching code needs to use it. In the selection-change handler I'll set `Global.GlobalClientdbConnection` to the matching connection when the user picks SOLVERIO or RALDAREX. The new-entry path currently leaves `GlobalEntry` unchanged when RALDAREX is selected, so it should set "RALDAREX". The entry page should then preselect the matching client rather than always "SOLVERIOClient". A test should pin down that each field equals its App.config value, and that selecting RALDAREX routes `GlobalClientdbConnection` and `GlobalEntry` to RALDAREX.